Copying a synthetic task parameter with CreateCopy throws a NullReferenceException when the parameter has no Name set. The copy should carry over a missing name as-is, so that unnamed parameters can be duplicated without crashing.

CreateCopy in nmSyntheticTaskParamInfo builds a new instance and assigns each field. Constraint, Formula and Name are all dereferenced with ToString. When Name is null, the call throws, and the whole copy fails, even though a null name is a plausible state for a freshly created or partially filled parameter. Name is probably already a string, so ToString adds nothing but the null dereference. Assigning Name directly keeps the same value for non-null names and lets null pass through. Since strings are immutable, sharing the reference does not tie the copy to the original.

The comment above the block lists the fields that are dereferenced, so it has to drop Name and now speak of Constraint and Formula only. I am leaving those two as they are for now, because they may not be plain strings. Whether they can legitimately be null still needs a look. A test should copy an instance with a null Name and assert that no exception is thrown and that the copy's Name is null. A second test should check that a non-null Name is copied exactly.